The editor's in and out preview boxes should show each whole frame scaled to fit the box. A frame that is cropped or shown at its raw size leaves the user unable to judge cut points. This needs a test so it cannot quietly regress.

The editor test already covers the state after loading a video. It checks the in, out and total-delete time labels, and it checks that the outViewPictureBox image is 320 by 240. It also checks that selectGoodButton and unselectBadButton are enabled. Nothing there says how the frame is laid out inside the box. That means a change of SizeMode on inViewPictureBox or outViewPictureBox, made in the designer or in code, would pass unnoticed. The image size alone can't catch this, since the bitmap keeps its size whatever the display mode.

I'll add one assertion that both picture boxes use PictureBoxSizeMode.Zoom. It goes next to the existing image-size check and reads the controls through the same Field helper. Zoom is the mode that keeps the whole frame and its aspect ratio. StretchImage would distort the frame, and Normal or CenterImage would crop it when the box is smaller than the image. I still need to confirm that the form actually sets Zoom on both boxes. If it doesn't, the form needs that change.